In the hit-all-targets game mode, if the final move checks more targets than remain, the hit count passes the total and the level never ends. It can also still be lost afterward. Overshooting the target count should count as a win, and a later loss must not override it.

Right now the target counter goes up by posChecks.Count, so a single move can push numTargetsHit past numTargets. The success check only fires on an exact match, numTargets == numTargetsHit, so an overshoot skips Success(). The guard in the lose path checks numTargets != numTargetsHit, and an overshoot makes that true, so the player can end up losing a level they have actually cleared. Both problems come from using equality where a threshold is needed.

I could clamp the counter to numTargets when adding posChecks.Count. But that changes what PointsSlider.slider.UpdateSlider receives, and the fix would be less clear than changing the comparisons. I'll use numTargetsHit >= numTargets for success and numTargetsHit < numTargets in the lose guard, and update the comment so it says overshooting still ends the level. Tests should cover three cases: an exact hit, an overshoot on the final move that still triggers success, and a loss that fires after an overshoot and does not pause the game.